The generated ReadComplex methods in the dnaFusion Flex V1 data classes wrap every typed serializer read in a cast to the type that read already returns, such as an Int32 read cast to System.Int32 or an ANSI string read cast to System.String. This noise makes the methods hard to scan and review, and it hides the few places where a cast really matters, the enum fields read through the generic Read. Please tidy these methods so that only meaningful casts remain. Read order, field names and deserialized values must stay exactly as they are.

In this class, ReadComplex has two branches. When aSerializer.RecordStrictOrder is set, it calls base.ReadComplex first, so the DNAHardware fields come in ahead of this class's own, and then reads BaudRate, Channel, ChannelID, ChannelType, COMPort, Description, ModemName, RightsMask, RTSControl, Site, TCPIPRetry and TimeOut before returning. Otherwise it reads the same fields in the same sequence without calling the base reader. Each scalar assignment wraps a typed call such as ReadInt32 or ReadAnsiString in a cast to System.Int32 or System.String.

Those casts do nothing, on the assumption that each typed reader already returns the declared type. They only make every line longer and identical in shape, so a reader can't tell at a glance which reads need a conversion. I'll confirm on the serializer that ReadInt32 returns Int32, ReadAnsiString returns String and ReadBoolean returns Boolean. If any of them returned object or a wider type, dropping its cast would be a compile error rather than a silent change, so the compiler will catch a wrong assumption.

The cast on ChannelType has to stay. It goes through the generic aSerializer.Read with typeof(DNAChannelTypes) and StreamingFormat.Default, which returns object, so the cast to the enum is a real unboxing conversion. Leaving those enum reads untouched, and keeping their explanatory comments, makes them stand out as the one kind of read that needs a conversion, which is the point of the tidy-up. I'm not changing the generic Read calls into something else, because that would touch serialization semantics rather than just syntax.

The same pattern appears in the sibling classes that change alongside this one. They include a site class with Site, Name, Port, ConnectType and Disabled, and a class with Controller, HostMacro, Intervals and TimeScheduleMode. Another has AlarmText, Camera, CardFormat, Flags and NotCommunicating. In each I'll strip only the identity casts around ReadInt32, ReadAnsiString and ReadBoolean. I'll keep the casts on the generic Read calls, including the doubled cast on the DNATimeInterval[] array read, since that read also returns object. Any remaining files with the same generated shape should get the same treatment so the style stays consistent, and I'll search for the remaining occurrences.

The order of reads and the field names passed to the serializer must not move at all. Strict-order streams depend on sequence, and named formats depend on the exact strings. I'm not reordering anything, not changing which branch calls base.ReadComplex, and not touching WriteComplex. The comments noting that reads must pair with their Write calls stay where they are. Because every assignment keeps the same target and the same call, the emitted IL should be effectively the same apart from the removed no-op conversions.

For tests, a round-trip check per affected class is enough: populate an instance, write it with a strict-order serializer and with a non-strict one, read it back, and compare every field. That includes the enum fields, the string fields with empty and non-ASCII-free values, and the boolean flags. Existing serialization tests, if present, should pass unchanged. A clean build is itself a meaningful check here, since any reader whose return type is object or wider than the field type will now fail to compile.